The test suite defines the same uninitialized-Texture2D helper twice: once in MovementTests and again in PlayerTests. Nearby harness code also repeats itself. The sprite test in PlayerTests builds five separate throwaway textures that it never checks. The tests should drop the duplicated helpers and setup so that there is one place to change if the way fake textures are made ever changes. Behaviour and coverage must stay the same.

MovementTests and PlayerTests each declare a private static Texture() that returns a Texture2D made by RuntimeHelpers.GetUninitializedObject. The bodies are identical. I will keep the one in MovementTests, make it internal, and have PlayerTests call MovementTests.Texture(). I prefer this to a new shared helper class because both classes sit in the same namespace and the test assembly. Making the method internal is enough to reach it across classes without making it part of any public surface.

In SetPosPicksTheSpriteOfTheLongerMove, only up, down, left and right are compared against the sprite Player picks after each move. The other five arguments to initSprites are never asserted on. So I can build one extra texture and pass that same instance in all five slots. This holds as long as the test never compares against those five. Even if Player picked one of them where it should not, the test would still fail, because the check is against a specific direction sprite. The assertions and the sequence of moves stay the same, so the test still pins down that SetPos chooses the sprite of the longer axis of motion. Alongside this, the game harness gets a similar tidy-up in Press and Dispose.